The API service class is hard to read and search. The method that fetches the latest agent version info has a misspelled name, and its log messages carry the same misspelling, so searching the logs for the method's name finds nothing. Some calls spell out fully qualified type names that the short names would already resolve. One request parameter uses a cast whose need is unclear and carries a comment to explain it. I want the method and its log text spelled correctly and the service code free of this noise. Behaviour must stay exactly the same.

The version lookup is named GeLatestVesionInfoAsync, and both of its Logger.Log calls, the failed-response one and the exception one, print that name. Anyone who searches for "GetLatestVersion" finds neither the method nor its errors. I rename the method to GetLatestVersionInfoAsync and update both messages so the method and its log text match. The rename changes a public signature, so every caller has to be updated in the same change. The callers are probably in the view models or the updater, and I still need to look through the project for them, because any I miss will break the build. I leave the body alone: its null returns on failure and its request shape stay as they are.

The other edits only touch how the code is written. The login path deserializes into SelmeNix.Models.PostLoginDto, and the token refresh deserializes into SelmeNix.Services.ApiService.NewToken. NewToken appears to be nested inside this class, so the short name should resolve. For PostLoginDto I have to confirm that SelmeNix.Models is imported or otherwise in scope. I also need to check that no other PostLoginDto type makes the short name ambiguous. The null handling after each call does not change.

In the endpoint-add request, pc_id goes through an (object) cast, and a comment explains that the cast picks the overload that takes an object value and a ParameterType. Because ParameterType.GetOrPost is passed as the third argument, I expect that overload to be chosen even without the cast, since an overload whose third parameter is a bool could not accept it. I want to confirm that by checking which overload the compiler binds once the cast is gone, rather than assume it. A test should pin down that pc_id and json_data still go out as GetOrPost parameters with the same values. Separately, the renamed method's callers should compile and get the same null on failure.